The collision handling in the player car is hard to read. Some lines use mismatched indentation, one local uses a snake_case name (other_hitable), and the velocity is copied into a temporary that is never needed. Other controllers share these habits. I want this file tidied to match the project's usual C# style with no change to gameplay behaviour, so later work on hit logic is easier to review.

Today the trigger handler in PlayerCar looks up an IHitable. It reads it from the attached rigidbody if there is one, and otherwise from the collider itself. It then copies rigid.velocity into a local and, when the squared magnitude exceeds 4, calls Hit with the player's kickDamage. Vehicles get the normalized velocity and everything else gets the full velocity, with isPlayerDamager true. Nothing about that logic is wrong. The trouble is presentation: the local is named other_hitable, several lines and the Hit method's doc comment and signature sit at stray indentation, and the velocity local is used only once in the condition, while the call still reads rigid.velocity directly.

I'll rename the local to otherHitable, read rigid.velocity inline in the threshold check, and re-indent the comment and the Hit method to the class level. The comparison stays > 4 on sqrMagnitude, and the vehicle tag check and the false flag passed on from Hit stay untouched. The same cleanup belongs in the related controllers: a doubled assignment to nav, a redundant GetComponent<Rigidbody> where the rigid field is probably already set, and single-use locals. Since behaviour is meant to be identical, a test only needs to confirm that hits below and above the speed threshold still produce the same damage and impulse direction for vehicles and non-vehicles.